When a crate touches a conveyor belt platform and leaves again before its delayed join finishes, the pending join still runs and attaches the crate to a belt it is no longer on. Crates that brush past or bounce off the belt should not end up carried by it. Leaving the belt should cancel any join that has not completed.

Right now, on trigger enter for a collider that has a CrateOnBeltCheck, I start the AddToBelt coroutine and store its handle only on that component's coroutine field. On exit, RemovePassenger always runs, which decrements the count even for crates whose join has not finished. Nothing stops the coroutine, though. So a crate that exits early can still be added afterwards, leaving a stale passenger and a wrong count. The exit path's later handling via CrateOnBeltCheck probably doesn't reliably cover this, and I'd rather not depend on a field that other code may overwrite.

I'll keep a per-carrier map from Collider to Coroutine, filled when the join starts. On exit I look up the collider, stop the coroutine if it is non-null, and drop the entry. A crate sitting on several carriers stays independent because each carrier keeps its own map. AddToBelt probably ought to remove its entry when it completes; otherwise entries stay around until exit, and stopping an already-finished coroutine is harmless. A test should cover a crate that enters and exits before the delay ends: it must never be added as a passenger.